In desert level 1, the spawn routines create enemies wave after wave, but nothing records how many have actually been sent out. Whatever relies on a running enemy count for this level therefore never sees it grow, even while enemies keep appearing. Every spawner for this level, across all of its waves, should report each enemy it spawns, so the count stays accurate for the whole level. That way logic that depends on how many enemies have come out, such as progress or completion checks, works as intended.

Right now each wave in this spawner runs the same kind of loop. It draws a slot number, and each branch (num == 3, num == 4 and so on) instantiates `objectToBeSpawned` at `spawnPos` with a random X/Z offset and a fixed +2 on Y. The branch then increments `i` and yields `WaitForSeconds(4)`. Wave one has branches up to 14, wave two up to 18 and wave three up to 12. After the last spawn of a wave, a refill block puts slots back for the next wave. The loop advances its own `i`, but no enemy tally is ever advanced. The spawner class is partial, and the sibling parts for the other spawn points share `enemyCounter`. Any reader of that field sees a count that never moves while enemies pour in.

The fix is the same in every spawning branch. After the spawn and its wait, bump `enemyCounter` by one. I'm putting the increment after the four-second yield rather than next to `i++`. That matches the placement I'm using in the other partial files for this level, so all spawners behave the same way. The trade-off is that the counter lags each spawn by four seconds. If the coroutine is stopped or the object is disabled during that wait, the enemy exists but is never counted. I still need to check how the code that reads `enemyCounter` compares it. If it needs the count the moment an enemy appears, the increment belongs before the yield, and I'd move it in every file at once.

I considered putting a single increment at the bottom of the loop, outside the if/else chain. The branches are structured so that only a matched slot spawns, though. A draw that hits a slot with nothing to do should not count, and a shared increment would count it anyway. Keeping the increment inside each branch that calls `Instantiate` ties it directly to a real spawn. I also thought about folding the repeated branches into one helper. That is a much larger rewrite of many near-identical blocks across several files, and it risks changing spawn behaviour. A per-branch increment keeps the change contained.

The refill logic has to stay as it is. Wave one refills slots 1 to 18 once after its final spawn. Wave two refills 1 to 12 once `i > 17`. Both are keyed on `i`, which I'm not touching, so wave transitions are unaffected. The counter simply keeps growing across waves and is never reset between them. I'll need to confirm that a level-wide running total is what its consumer expects, rather than a per-wave count.

Every other partial part of `SpawnPositionScript_DesertLevel1` needs the same treatment, each in its own style. The short-range spawners using `enemyPrefabs_ShortRange` get it, and so does the part that writes `enemyCounter += 1` after `WaitForSeconds(4f)`. Any branch that spawns but is missed will quietly undercount, so I want to go through every branch in every wave of every part. That includes the parts whose branches are written nested or with different bracing. The field's declaration and initial value also need a look, so it starts at zero for each level load.

A test should run a spawner coroutine through a full wave and check that `enemyCounter` rises by exactly one per instantiated enemy and not per loop pass. It should also check that the counter keeps accumulating across the wave-one-to-two and wave-two-to-three refills. Running all spawn points together should give a total equal to the sum of their individual spawns. One more case is worth pinning down: stop the coroutine in the middle of a wait and note that the last enemy is not counted yet. That makes the timing explicit for whoever consumes the count.